The test CreatePrintJob_Direct_WritesTheTextToCom1 builds the same CreatePrintJob request twice, once for the short text "Total" and once for a receipt longer than one 4096-byte receive. The first case also hard-codes its expected byte count as 5. The test should check both texts without duplicated request code, so more cases are easy to add and the expected lengths can't drift from the text.

Right now the test makes two near-identical calls to ReadCom1, each wrapping agent.Send with the same anonymous request: RequestType "CreatePrintJob", PrintingTarget "COM1", PrintingMode "DIRECT", and the text as Base64 UTF-8. Only the text and the byte count differ. The short case passes a literal 5 for the length of "Total", and the long case passes receipt.Length. Each result is then compared against its own string. The duplication is the whole problem. A change to the request shape has to be made twice, and a literal count can silently disagree with its string.

I'll loop over an array holding "Total" and the repeated "Total 1.00\n" receipt. Each iteration reads text.Length bytes from COM1 and asserts that the bytes decode back to the same text. I'm keeping the comment that the long request exceeds one 4096-byte receive but is still one job, because that is the edge the second entry exists for. It rests on ReadCom1 getting exactly one job's bytes. Length is the same in UTF-8 and ASCII here because the texts are pure ASCII, so text.Length stays valid as a byte count. I'm choosing a loop over a Theory because the long receipt is built with Enumerable.Repeat and can't be an attribute constant. The loop also runs the sends in order against one agent, as the current test does. Nothing outside this test changes.